Several of the game's scenes hold exactly the same objects. The scene table forces each of them to be written out as its own identical "[scene NAME]" section, which is tedious and lets the copies drift apart. A single section should be able to name several scenes, so that loading any of them gives the same objects. The header comment should say so.

Right now Engine.Scene looks up the section keyed exactly "scene " + sName in s_dictSection through Section. A header that lists several names, such as "[scene A B]", is probably stored under the whole string "scene A B". An exact lookup for "scene A" would then miss it and return null. So each scene needs its own duplicated block. Prefabs and assets keep their single-name lookups, and only scenes get the multi-name form.

I'll give scenes their own lookup. It walks the section dictionary, takes keys starting with "scene ", splits them on spaces and matches if sName appears at an index greater than 0. Index 0 is the word "scene" itself, so a scene literally called "scene" isn't matched by the keyword. I'd rather not expand headers into one entry per name at parse time. That would mean touching the parser, and it would hide which sections are shared. A linear scan is fine for a table this size.

There are some edge cases. Scene names can't contain spaces now, since they are split on them. If a name appears in two sections, whichever the dictionary enumerates first wins, which is unspecified order. Whether double spaces in a header survive parsing still needs a look. Tests should check that a single-name section still resolves. They should check that each name in a multi-name section gets the same list, and that an unlisted name gives null.